The action that opens the change-object-type dialog for a set of object ids lives in a different controller from the `ChangeType` action that handles the dialog. It should sit beside its counterpart, so that the whole change-object-type flow is kept together in one place and is easier to maintain.

Today `ChangeTypePost(IEnumerable<int> ids)` sits in another controller in the same `Mimerex.WebApp.Controllers.AM` namespace, after the objects-table-selector action. It builds a `ChangeObjectTypeModel` from the ids, sets `ViewBag.HelpUrl` through `Help.GetUrl` for the change-object-type help page, and returns the `_ChangeObjectType.cshtml` partial. The following `ChangeType(ChangeObjectTypeModel model)` post, which works on the same model, lives in this controller. So the flow is split across two classes for no clear reason. I am moving the method here unchanged, placing it just before `ChangeType`, and deleting it from the other controller. I am not duplicating or forwarding it, because keeping two copies would invite drift.

The catch is routing. The method now belongs to a different controller, so its URL changes. Every JavaScript or Razor caller that posts to the old controller/action path still needs a look and probably has to be updated. A test should check that posting ids to this controller's `ChangeTypePost` returns the `_ChangeObjectType` partial with a `ChangeObjectTypeModel` and that `ViewBag.HelpUrl` is set.